Three things go wrong in the content grid. A folder's footer never shows its date, because the first info text stays stale. Dates for non-recording items can be an hour off whenever daylight saving differs from 1 January 1970. Holding the OK key sends repeated key-down events that restart the press handling, so a long press never registers properly. Folder footers should show their date, local times should use the offset in effect on the item's own date, and holding OK should give one clean long press.

In the folder branch, footModel.inforText1 is copied from inforText2 before inforText2 gets its value from getStringDate, so the footer holds whatever inforText2 had before. Moving the copy after the date is computed fixes this. The date code builds dt as 1 January 1970, calls ToLocalTime for non-PVR items, and only then adds Second. The local offset therefore comes from January 1970, not from the item's real date, so any date under a different daylight-saving rule is shifted wrongly. I will add the seconds first and then call ToLocalTime. AddSeconds keeps dt's Kind, so ToLocalTime still treats the value as UTC and now applies the offset for the real date. PVR items still skip the conversion, and I will update the comment to say the offset is the one for that date. A test should use a summer timestamp in a zone with daylight saving and check for the summer offset.

In hanldeOkKey, every Down event resets bLongPressEvent and sets DownStatus again. Key auto-repeat while OK is held probably keeps restarting the long-press logic before the timer can fire. I will handle Down only when longPressTimer is null. This relies on the timer being reset to null after it fires or on key Up, which I still need to check. If it is not, every later OK press would be ignored. A test should hold OK with repeated Down events and expect exactly one long-press action, and a later short press should still work.